Cell validation for device grids runs on a background worker, and it sets and clears each cell's error mark directly on the grid's data table from that worker thread. The table belongs to the grid's UI thread, so these writes race with rendering and user edits. The result can be cross-thread exceptions, error marks that go stale or missing, or odd grid behaviour during validation. Error marks should still be set and cleared from the background validation results, but the table should only ever be changed on the thread of the grid that displays it.

Right now the validation worker takes each queued task's DeviceBinding, DeviceAdapter and DeviceDataTable. It walks the table's columns and calls row.SetColumnError twice per column. The first call clears the mark with an empty string before the check. The second sets the final errorText, with null or empty normalised to string.Empty. Both calls run on the worker thread. The DeviceDataTable is bound to a DeviceDataGrid, so every column error change raises notifications that the grid handles on whatever thread made the change. That is the cause.

The work queue has no link to the grid, only the table. Finding the grid from the table after the fact is awkward and fragile. So I'll pass it in. AddDeviceBinding gets an extra DeviceDataGrid parameter, the task object stores it in a new property, and the worker reads it alongside the other fields. The one caller in the grid code passes this. Any other callers of AddDeviceBinding will no longer compile, and that is useful, because it will point me to each one. I still need to search the project for them.

For marshalling I'll use grid.Invoke with a MethodInvoker around each SetColumnError call. I prefer Invoke over BeginInvoke. With BeginInvoke the clear and the set could be queued behind later edits, and the worker would no longer be in step with the table. The cost is that Invoke blocks the worker until the UI thread runs the call. If the UI thread is itself waiting on the worker, or the grid's handle is gone because the form is closing, Invoke can hang or throw. I should check how the queue is stopped when a grid is disposed. I keep the lambda captures small: row, column and the computed string, each copied into a local first, so late evaluation is not a problem.

A test should fill the queue for a grid on a UI thread and run validation for a value that is invalid and then valid. It should assert that every SetColumnError, or the table's column-changed event, fires on the grid's thread. It should also check that the final mark matches the verifier's errorText and is empty for a valid value.